The code that sets up the performance alert data collector set casts its keyword to string even though the collector's name is already usable as a string. The keyword assignment should read cleanly without the redundant cast. The collector set's behaviour must stay the same.

Right now the code builds `dataCollectorSet.Keywords` as a one-element string array holding `(string)alertDataCollector.name`. The same `name` value is also assigned to `TriggerDataCollectorSet` and concatenated into the `"service\\"` commit path without any cast. So it probably already has a string type, and the cast adds noise without changing anything. I am dropping the cast so the keyword line matches the other uses of `name`. I am not touching how the array is built, the subdirectory pattern, the security descriptor or the `plaValidateOnly` commit call.

The one case to check is whether `name` is dynamic or object-typed through the COM interop. If it is object-typed, the array initializer would fail to compile without a conversion; if it is dynamic, the initializer would still compile and convert at run time. Compiling the project settles the object-typed case. A test, or a manual check, should confirm that the committed collector set still has the collector's name as its single keyword.